Opening the amplifier selection dialog for an amplifier node that has no SAT amplifier article assigned yet fails with a null reference. The dialog should open anyway and start on a sensible type taken from the plant: wideband plants get the half typology, the rest get full.

Right now I build the AmplifierSettings for the dialog with TipologiaAmplificatore read straight from _aPG.DeAmplificatoreSAT.Tipologia. The comment above that line already assumes an article is present. For a node that has not been given an article yet, DeAmplificatoreSAT is null, so the dereference throws before SelectAmplifierSat ever runs. I keep the article's typology when one exists. When it is missing I fall back to the plant through _aPG.NodeAmplificatore.Impianto.IsWideband: Half for wideband, Full otherwise. The property-control filter elsewhere gets the same null check, mapping wideband to WIDEBAND and otherwise STANDARD, so both entry points agree. Its comment says that follows NodeFactory, which I should probably check.

SelectAmplifierSat already receives the possibly-null article, and I still need to confirm it handles null. I am also assuming NodeAmplificatore and its Impianto are always set here. The comment on requiring AmplifierNode4 probably needs updating. A test should cover both branches: a null article on a wideband plant and on a non-wideband plant, checking which typology the dialog starts on.